Several source files in the Sims3.Gameplay code import namespaces they never use, including Objects.CookingObjects, Objects.Plumbing and Commuting in this ActorSystems file. Those directives should go so that each file declares only what it really depends on. Nothing about the gameplay behaviour should change.

This ActorSystems file pulls in Sims3.Gameplay.Objects.CookingObjects, Sims3.Gameplay.Objects.Plumbing and Sims3.Gameplay.Commuting, but nothing in it appears to resolve a type through them. The same CookingObjects and Plumbing imports sit in many other files that I am cleaning up alongside this one. These stale directives hide the real dependencies and make it look as if these namespaces must stay available. I'm dropping the three lines and leaving the rest of the directives, including the Common alias, untouched.

The main risk is an extension method or a short type name that only resolves through one of the dropped namespaces. Removing those imports could also change which type a name binds to when the name is ambiguous. Some other files need compensating edits. In the vending-machine file, the candy enum probably needs the CandyBarPack and Chocolate names that parsers fall back to. One seating file probably needs Sims3.SimIFace now. A full build is the test: it must compile with no new errors or ambiguity warnings, and nothing in behaviour should change.